The profile export method of DocumentTypeProfileService saves the generated profile XML somewhere other than where its returned URL points. Which folder it lands in also depends on how the service is called. The file should be written to the folder the returned URL names, so clients can download it.

Right now the physical folder comes from Request.Path. When the method is called over HTTP GET or POST, that path carries path info after the .asmx, such as the method name. GetDirectoryName then yields the .asmx path itself, and the code strips the last segment with a LastIndexOf on DirectorySeparatorChar to undo that. A SOAP call has no path info, so the same trim drops a real folder and the file ends up one level higher. The virtual URL, by contrast, is built from CurrentExecutionFilePath. So the saved location and the advertised URL only agree by accident.

I'll derive the physical folder from CurrentExecutionFilePath too, since it never contains path info. That makes the trimming unnecessary, so I'll combine the mapped folder with the filename directly. Keeping the trim would go on guessing the shape of the path. A test should call the service both via SOAP and via a path-info URL, then check that the file exists at the physical path matching the returned URL. A service placed at the application root probably also needs a look, because of how the URL is joined there.